In the MCI playback code, a few local names make the logic harder to follow than it should be. In the open routine, the path is converted into a value `p` and then wrapped in quotes as `f`, and neither name says what it holds. In the volume setter, the value sent to `setaudio` is called `pct`, which suggests a percentage, but it runs from 0 to 1000. Please rename these so each says what it holds. Keep behaviour exactly the same: same MCI commands, same fallback order, same volume handling.

The open routine converts the incoming path with `MciPath`, stores it in `p`, and wraps it in quotes as `f`. The quotes matter because the comment notes that spaces would otherwise split the MCI command. `f` is then used in all four open attempts: the preferred type, waveaudio, mpegvideo, and auto-detect. `p` has no other use, so I will build the quoted string in one step as `quotedPath`. That removes a temporary and puts the quoting next to its comment. In the volume setter, `Mathf.Clamp01(volume01)` is scaled by 1000 and rounded into `pct`. That value is compared with `_lastVolume`, stored, and sent through `setaudio`. The comment already says the range is 0 to 1000, so `pct` misleads. `level` is neutral and fits that scale.

This is a naming change only. I am not touching the command strings, the order of fallbacks, the `Send("close cm_track")` calls before each retry, how `pref` ends up as the device type, or the once-per-open warning for mpegvideo. I considered also making the literal alias strings match the `Alias` interpolation. That would change the commands' text, though, so it does not belong in a pure rename, and I am leaving it out here.

Every use of `f` must become `quotedPath`, including the interpolated first open and the three concatenated retries. A stray `f` would break the build because the old local would be gone. For `pct`, the comparison, the assignment to `_lastVolume`, and the interpolation all need the new name. Existing tests, if there are any, should pass unchanged. A useful check is that the exact command text stays the same: the quoted path in each open attempt, and for example volume 0.5 producing `setaudio … volume to 500`, sent once and skipped on an identical repeat.